When entries are filtered to one verse, each matching entry comes back with all its locations, including places in other verses. Anything that reads an entry's first location to find its verse, such as flashcard printing, can land on the wrong verse. Filtering by verse should return each entry holding only its locations in that verse and word range. Entries with no locations should not come through. The list-id selection list should also always show its items in a single column that fits, whatever columns the list view had before.

Today EntryFilter walks each entry's Locations and sets Hit when any location has the requested Refx and covers Wpos. A negative Refx counts as a hit outright. It then adds the whole entry, untouched. So an entry that occurs in several verses keeps every location, and Locations(0) may well point at some other verse. Callers that treat the filtered entry as "this entry at this verse" probably use Locations(0).Refx, and the flashcard path looks like one. They get the wrong reference, or cards drawn from elsewhere. The fix belongs in the filter rather than in each caller, because every caller asking for a verse wants the same thing.

When Refx is zero or more, I'll replace E.Locations with Array.FindAll, using the same Refx and Wpos test as now, including the Math.Max of WposTo and Wpos + Wlen - 1 as the end of the range. An entry then qualifies when the trimmed array is non-empty and the text test passes. E is the For Each copy of a structure, and FindAll builds a new array, so the caller's own entries keep their full location arrays. I need to be sure StructEntry really is a value type. With Refx below zero the locations stay as they are. One difference: an entry whose Locations is an empty array no longer passes. Before, Refx < 0 let it through. A Nothing array is still skipped as before. I think dropping empty ones is right, but callers that pass -1 deserve a look. The summary comment needs to say that the result holds only the locations at Refx.

ListidSellist only clears the items. If the list view is in a details-style view and has no column, or has columns left from another use, the rows show badly or not at all. I'll clear the columns, add one with an empty header, and size it through LsvColWidth on column 0.

For tests, I want a filtered entry that occurs in several verses to come back with only the locations in the asked verse. Wpos should narrow within that verse, and the source array should stay unchanged. The flashcard question cards for a chapter should report the expected verse from Locations(0).Refx, including on a second run.